The orbital entry log falls short in two ways. Its header is supposed to name any AFC_XBF_ overrides in force, but they have not been read yet when the header is written, so they can be missing. Its rows also give no dynamic pressure. I want the header to reliably list the active overrides and each row to carry q, so tuning runs can be read back on their own.

Today OrbitalEntryController writes the log header through OrbitalEntryLog.Start when entry engages. The AFC_XBF_ overrides are probably parsed lazily and cached in BellyflopExperiment's static _overrides field, and that happens only when something calls Apply. So on the first engage of a process the header can be written before any reading, and the "overrides [" section comes out without the override the user set. My fix is to call BellyflopExperiment.Apply with a fresh BellyflopConfig just before Start, which forces the read without touching the real state. I prefer this to having the log parse the environment itself, because that would duplicate the parsing and could drift from what the experiment actually applies. For the row, I add q = ½ρv² to the values dictionary, with density from KsaAeroSweep.AtmosphereOf. Above the physical atmosphere height q is set to zero instead of sampling the density model there, and altitude is clamped at zero for the lookup. The column name also has to appear in OrbitalEntryLog.Columns so the test can find its index. I still need to check that.

The test sets AFC_XBF_GateMissM and clears the cached field by reflection, because the overrides are read once per process and earlier tests have already filled it. It starts a craft falling at 58 km and commits OrbitalEntry, flies a short while, then stops. It asserts that the header's overrides section names GateMissM and that the last row's q falls between 10 and 5,000 Pa, a loose band for air at 58 km. A finally block clears the variable and the cache so later tests are not affected.